Delivery weight bands and product quantities still mix numeric types, so the code that picks a shipping band for a parcel has to convert band maximums before comparing. The band-selection rule should work directly on one consistent decimal type, with no precision loss.

Right now the band lookup sorts the delivery type's WeightCollection by MaximumWeight. It then takes the first band where MaximumWeight, cast to decimal, is at least product.ParcelWeight. The cast is there because MaximumWeight probably is not stored as decimal today. The same mismatch shows up in the stock calculations, which cast QuantitySellOngoingWithoutConfiguration and QuantityOptimal. Since those quantities are being moved to decimal, MaximumWeight is probably moving too. Once it does, the cast here is redundant and can go. Keeping it would only hide whether the types really match.

The comparison rule stays the same: a weight equal to a band's maximum still falls in that band. A parcel heavier than every band, or a delivery type with no bands, still falls back to the flat cost. The mapping and storage for MaximumWeight still need a look so the column type matches. A test should pin down three cases: 3.5 against bands 2, 5 and 10 picking 5; an exact-maximum weight; and an over-limit weight falling back to the flat cost.